The lobby has no shop. Players cannot see the lobby's shop list or buy real-money products, and nothing handles the lobby's answer to a store purchase. Opening the shop should fetch the list and show each real-money product with the store's price. A purchase the lobby accepts should update the player's numbers and be completed with the store. A purchase the lobby refuses should tell the player why.

Today `LobbyHandler` sends requests such as `OpenCube` through `WebClient.Instance.Request` and handles replies in `[HttpMessage]` methods that check `ErrorCode` against `LobbyErrors.Success` and update `LobbyModel`. Nothing covers the shop. I'm adding a `ShopList` request on "/player/{0}/shop/list", plus a handler for it. On error the handler logs and returns. On success it broadcasts `OnShopInfo` with the list instead of calling a view directly, so the handler stays unaware of the UI. The shop view registers for that event, builds its rows and passes the list to `BillingManager`.

The cash-buy request itself is probably sent from the billing side after the store reports a purchase, so here I only handle "/player/{0}/shop/cashBuy". If the lobby refuses, I send `OnShopCashBuyFailed` with `ResultType.AfterPurchase` and the error code as the message, and I do not confirm the product. If it accepts, I store the returned `NumericPlayerInfo` and then call `BillingManager.Instance.ConfirmProduct(result.ListId)`. This needs `using Billing`.

Other pieces must come with this:
- the event parameter types
- a `ShopView`
- a shop button on `BottomMenu`
- wiring in `GameAssets`

A test should pin down three things. First, only real-money entries get rows. Second, when the store never initialises, tapping a row fails before purchase and sends no cash-buy request. Third, with prices set, the price text shows, and a receipt the lobby rejects yields an `AfterPurchase` failure whose message reads "InvalidRequest". The test should probably also check that the player's jewels did not change.